The results-list printout's footer calls the company-information accessors under their old get_-prefixed names, which no longer match how those members are now exposed. The file should build again, and the footer should still show this type's own office name, TEL and FAX.

The footer of the results-list printout works in two steps. It looks up the company's own office for the two-character type sikibetsuCD by passing the PK from the company information into Get_サービス事業所情報_PK_Key. It then writes the office name that the company information lists for that type, followed by " TEL:" and " FAX:" with the looked-up office's numbers, into a 9-point cell. Both lookups call get_自己_PK_事業者リスト and get_自己_事業所名称リスト on the object returned by Get自社情報(). The company-information class probably exposes these as indexed properties now, which would explain why the get_ forms no longer resolve. The same kind of rename appears elsewhere, such as 表示用_事業所名 and Is通所系OrNot.

I could add get_ wrapper methods back to the class. But that would keep two spellings alive while the other callers move to the property form, so I would rather switch these call sites to the property names. The key, the cell layout and the text format stay exactly as they are. The project may still have other callers of the old get_ names, and they need a check. A test should print a results list with the company information present and confirm the footer shows the same office name, TEL and FAX for the given type as before.